The LINQ to SQL entity mappings for the user and rights relation tables carry an empty SQL type in their column attributes: the DbType is just " NOT NULL" on idx, BenutzerId and RechtId. Database operations that rely on these mappings cannot work with a real SQL Server schema. Each column should declare its actual SQL type so that inserting, querying and deleting these rows works against the database.

In this entity class, the ColumnAttribute for idx, BenutzerId and RechtId has DbType=" NOT NULL". The nullability is kept but the type is left blank. All three properties are Guid. LINQ to SQL uses DbType when it creates the database and when it types parameters, so a blank type probably breaks schema creation and may break parameter handling. My guess is that the template that produced these attributes had an empty type placeholder.

The fix is to write "UniqueIdentifier NOT NULL" on each Guid column and leave Name, Storage, IsPrimaryKey and CanBeNull as they are. I could instead drop DbType and let LINQ to SQL infer the type, and CanBeNull=false would still carry the NOT NULL that is declared now. The same blank appears in the sibling entities, so the group-rights relation, Benutzer, Recht and Benutzergruppe need matching changes. Their string columns become VarChar, keeping NOT NULL only where it exists now, and their bool columns become Bit. A stack test against SQL Server should insert Guid-keyed rows, find them by Guid, and delete relation rows by condition, so that these mappings are proven to round-trip.